The leaf-pruning handler and its data accessor are weighed down by guard code: an id range check, value clamping, and lazy lookup or creation of the storage component. Trim it back to the plain path of storing the given value, updating the branch, and saving.

Right now senteiEvent returns early when id is below 0 or at least LSystemData.SIZE. Otherwise it clamps val to between 0 and MAX_LEAF, writes it into LeafVal, calls SetBranchLeaf and saves slot 0 through lSystemsB. Data() also fetches the LSystemsB component, or adds one, whenever the field is empty. The wanted shape is simpler: store the value exactly as passed and read straight from lSystemsB.read. The same trimming is happening in LSystemsB, where loading no longer pads arrays to SIZE, and in the sound and singleton code.

Removing these guards shifts responsibility elsewhere, and I still need to check that. lSystemsB has to be assigned before the first event, probably in the inspector. Callers have to pass an id inside LeafVal's bounds and a sensible value. A saved file with a shorter LeafVal array would now go straight into read, so that case needs a look too. A test should check that a valid id stores val unchanged, updates the branch and writes slot 0.